When EVE logs are parsed in real time, a plain hit that arrives in the same read as an earlier miss is sometimes recorded wrongly. For example, "misses you completely" followed by "hits you, doing 120 damage" can produce a second miss, or a damage entry that keeps details left over from the miss. Each line should be judged only on its own text. A hit should come out as a Damage entry with its value and the "White damage" ability, so that live damage totals and combat statistics are correct.

In the EVE parser's real-time read loop, one stLogItem is created before the while loop and reused for every line that ParserUtils.GetNextLine returns, until it hits null or an empty line. The existing comment says this itself: fields from a previous line stay unless ParseLogLine overwrites them. A miss line probably sets ActionType to Missed and maybe other fields. A plain "hits you, doing N damage" line then probably fills in only the value and ability, or relies on defaults. The hit inherits Missed, and other leftovers may carry over too.

I could make ParseLogLine reset every field for every line pattern, but that is fragile, because each new pattern would have to remember to do it. A simpler fix is to create a new stLogItem inside the loop for each line and set its baseline in one place: DamageType to eDamageType.None and ActionType to eActionType.Error, so a line that sets nothing is not mistaken for a real action. I still need to check that nothing after the loop uses TempLogItem, and that the batch (non-real-time) path does not reuse an item in the same way. If it does, it probably needs the same per-line reset.

The test writes a log file with a header, a miss, and then a plain hit into a watched temp folder. It waits for two entries in FullLogList, then asserts Missed for the first entry and, for the second, Damage, ActionValue 120, and the "White damage" ability index from gAbilityList. Cleanup stops real-time parsing before deleting the folder. The earlier test's finally block stays as it is; it already disposes RealTime and deletes its folder.